The network-share authentication code calls the Windows WNetAddConnection2 API unconditionally. On a non-Windows platform this either fails or is flagged as a platform-specific call. The code should build cleanly across platforms and only attempt the Windows network connection when actually running on Windows.

Right now both places that connect to a remote share fill in a NETRESOURCE struct and call WNetAddConnection2 straight away. The first treats any nonzero result as an error and writes a message to varglobal.Error. The second accepts 0 or 1219 as success. WNetAddConnection2 is a P/Invoke into a Windows-only library, so on other operating systems the call would probably throw at runtime, and the platform compatibility analyzer warns about unguarded use. I want to guard each call site with OperatingSystem.IsWindows(). That check is recognised by the analyzer, which silences the warning without attributes spreading up to the callers.

When not on Windows I substitute 0, so both paths fall through as success. The rest of each method still runs after that, and I need to check whatever follows (for example, accessing the path) still behaves sensibly off Windows. The other places that change are likely the matching WNetCancelConnection2 calls and possibly attribute or csproj changes. Tests should pin down that on Windows the existing error and 1219 handling stay intact, and that on other platforms no P/Invoke is attempted and the result is 0.